The fertil controller adapter only converts commands for the controller types it already knows (none, hydraulic motor, electric motor) and for calibration. The two-product hydraulic, three-product hydraulic and IsoBus controllers cannot get their dose data from a `ComandoFertil`. Several incoming messages also cannot be turned back into the model: an RPM change, an imported shape map, and the two simulated modes (simulated speed, and simulated with the real dose). These controllers and messages need to work end to end: a fixed dose or a variable-rate column reaches the device, and each message produces the right command state.

`AdaptadorControladorFertil` is a static class of extension methods that map between the aggregate's `ComandoFertil` record and the per-controller message records. The existing controller methods branch on `TaxaVariada`. When it is set, they build the message from `CriarDado(comando.TaxaVariadaColunaP1)`. Otherwise they pass `DoseProduto1`. The calibration conversions further down carry voltas and `dado.Secao` through. The message namespaces for the two-product hydraulic, three-product hydraulic, IsoBus and simulated controllers exist, but nothing here produces or consumes their types. That is the gap, and I start by importing those namespaces.

For the three new controller types I mirror the existing shape exactly: a ternary on `comando.TaxaVariada`, building the message either from the converted column or from the fixed product 1 dose. I could fold all controllers into one generic helper that takes a factory. However, each message record has its own pair of constructors over the `ComandoFertilDoseProduto1` base, and the file's style is one explicit method per type. Staying per-type keeps call sites readable and lets each type diverge later. Two- and three-product controllers only carry product 1 here, because the shared base holds only `DoseProduto1` and one column. Extra product doses are probably handled elsewhere and need a look if they matter.

Going the other way, an RPM message has no dose of its own. So I take the current command's dose data (`ComandoFertilDoseProduto1 dado`) and rebuild a `ComandoFertil` from it, using the column via the existing `CriarModelo` overload or the fixed dose. I then apply `with { Rpm = comando.Rpm }`. That works because `Rpm` has a public init on the record, so I don't need a new constructor.

An imported shape map does the reverse. The column comes from the map message, and `DoseProduto1` is kept from the current data with `with`. The result has `TaxaVariada` true and still remembers the fixed dose. I rely on the implicit conversions between the message and model `TaxaVariadaColuna` structs when passing columns around.

The simulated message maps onto the factory `ComandoFertil.VelocidadeSimulada`. I cast `VelocidadeSimulada.Value` to int, which truncates any fractional km/h, and I pass product 1's dose with zeros for products 2 and 3. That matches what this message carries. The simulated-real-dose message becomes a plain normal command with `DoseProduto1`.

The main edge cases are the truncation of simulated speed and that the imported map keeps a stale fixed dose alongside the column. Callers must pick the right `dado`, the current command's, for the RPM and map conversions. Presumably the handlers that dispatch per controller type also need updating to call these methods, and that still needs checking.

Tests should pin down several things. For each of the three new controller conversions, both the fixed-dose and variable-rate branches should be checked, including the column text surviving the round trip. An RPM conversion must keep the prior dose or column and set `Rpm`. A shape map must yield `TaxaVariada` true with the map's column and the previous `DoseProduto1`. The simulated case should give `TipoComando` `VelocidadeSimulada`, a truncated `Velocidade`, the product 1 dose and zero product 2 and 3 doses. The real-dose case should give a normal command carrying only the dose.